Tidy two small spots in the local connection client. DisconnectAsync stores its outcome in a temporary and returns it after leaving the lock, and the connection-failed trace log casts the error code twice. Both are noise that makes the code harder to read. Behaviour and log output should stay the same.

In DisconnectAsync the method declares a local bool, sets it from !IsConnected at the end of the locked block, then returns it after the lock is released. Returning directly from inside the lock does the same thing. The C# lock statement releases the monitor on any exit, including a return. The value returned is still !IsConnected as read while the lock is held, right after Cleanup and clearing ServerName, so the result does not change. A simpler return makes the intent plainer and removes a variable that only carried the value out of the block.

In OnFailedConnection the trace message formats the error as (int)(ushort)error. The ushort cast alone is enough. Interpolating a ushort prints the same decimal digits that widening to int would, so the log text should stay identical. I keep the (ushort) cast rather than dropping both casts, because without a cast the interpolation would print the enum name, not the number. No test should need to change. An existing disconnect test that checks the return value would still confirm the behaviour.